The daily rewards "double reward" button does not work as players expect. After a day has been claimed, accepting the double reward plays the ad and claims that same day a second time, so a second mail with the normal amount lands in the mailbox. Meanwhile, the 2x multiplier is computed but never reaches the mail, so the reward is never actually doubled. A claimed day should not be claimable again through the double reward, and a doubled claim should send twice the item quantity. Otherwise players get duplicate rewards or no bonus at all.

In BelviriaGameDailyRewards, DoubleRewardAccepted sets bonusMultiplier to 2, reports to analytics if BelviriaServiceAnalytics.core exists, and plays an ad. The ad callback claims selectedItem through ExecuteGetReward. Nothing there checks whether the selected day has already been claimed. So once a day is claimed, the double reward path marks it obtained again and adds another mailbox entry. The existing test confirms this: after the double reward there are two mails of 100 each, and after a day passes the mailbox still holds two entries.

The second half of the bug is in ExecuteGetReward. It computes rewardValue as selectedItem.rewardValue times bonusMultiplier, but AddNewMailbox is passed selectedItem.rewardData.itemReward.quantity unchanged. The multiplier has no effect on what is sent, which the comment there already admits.

I'll fix both where they occur. DoubleRewardAccepted should return before touching bonusMultiplier, analytics, or the ad when there is no selected player, no selectedItem, or when player.dailyRewardData[selectedItem.indexInArray].claimed is already true. Putting the guard at the entry point is better than checking inside the ad callback, because the player is never shown an ad for a reward they cannot get, and nothing is logged as a double-reward attempt. Then ExecuteGetReward should pass quantity multiplied by bonusMultiplier to AddNewMailbox. I considered making rewardValue the value that is sent, but the mailbox is built from rewardData.itemReward, so scaling that quantity keeps the item and the amount together. rewardValue stays unused, and I'll rewrite its comment so it doesn't claim the multiplier is ignored.

Edge cases matter here. A normal claim goes through ExecuteGetReward too. The tests expect exactly 100 gold from a plain day-one claim, so bonusMultiplier must be 1 on that path. I should check where it is reset and confirm it cannot stay at 2 after a double claim and inflate the next normal claim. The null checks cover a dialog opened without a selected player or item. Indexing dailyRewardData by indexInArray assumes the array is aligned with the displayed items, which the claim path already relies on.

The tests change with this. In the daily rewards test, running DoubleRewardAccepted on the already-claimed day now opens no ad or dialog, so no Game.Ok step follows it. The mailbox must still hold a single 100-gold mail, and still only one after the next day's reload. The mailbox test used the double reward as a convenient way to get a second mail, and that no longer works. It now claims day one, lets a day pass, reopens daily rewards through OnDailyRewardsBtnTriggered, and claims day two. The second cell then reads "Received 2 Energy from Daily Login Reward". Claim-all is checked against energy rising by 2 instead of gold reaching 200. After reloading the save, gold should stay at 100 and energy should keep the +2.

What the tests should pin down is that a claimed day cannot be re-claimed through the double reward, and that mailbox claim, claim-all, and delete are saved. A test that accepts the double reward on an unclaimed day and expects a mail with twice the quantity would also be worth adding, if the harness can drive the ad callback.